When a node applies configuration changes received from a peer, its own configuration serial number does not advance. That serial is the one its heartbeat reports, so the node keeps advertising a stale serial after syncing. If no ClusterInstances row matches its instanceId, the serial is not stored at all. Applied peer changes should always raise this node's serial to the change's serial.

Right now the background sync path looks up this node's ClusterInstances row by instanceId and stores the serial there. If no row matches, the serial is dropped and nothing is reported. The serial the heartbeat reports lives in the ConfigVersions row that IncrementSerialNumberAsync updates in place, and only that method ever moves it. So applying a peer's change leaves the reported serial behind. I'll add RaiseSerialNumberAsync to IConfigurationSyncService and implement it in SignalRConfigurationSyncService. It takes the latest ConfigVersions row, or creates one if none exists, and writes the new serial only when the incoming serial is higher. A lower serial changes nothing. I'm not reusing IncrementSerialNumberAsync because an increment would invent a new serial instead of matching the peer's.

I call the new method first in this background service, before the ClusterInstances lookup, so the serial is stored even when no row matches. SignalRPeerManager's full-sync path needs the same call with sourceSerial. Tests should check four things: a higher serial is stored, a lower or equal one leaves the row untouched, an empty table gets a new row, and a missing ClusterInstances row still leaves the raised serial stored.